When a player lacks coins to continue a quest, the game goes straight to the coin store purchase with no prompt. Players should first be asked whether they want to buy coins, and declining should behave like a cancelled purchase.

Today ConfirmBuyCoin calls Store.Purchase right away. A paid purchase adds the coins to Player.Coin and calls onEnd, and an unpaid one calls onCancel. The player never gets to refuse before the store opens. I am wrapping that logic in a UIUtility.ConfirmBox that uses the sys.CONFIRM_BUY_COIN text. OK runs the same purchase branch as before, and Cancel calls onCancel. That keeps the callers' contract unchanged, so the continue-quest flow probably needs no edits beyond the new prompt. I prefer this to adding a separate prompt at each call site, because every path into buying coins gets it at once.

The continue-quest test has to match the new flow. When coins is 0, after the first OK, the last log entry must be "view shown: ConfirmBox: Not enough coins. Buy coins at the store?". The test then clicks OK, except in a new "nobuy" case that clicks Cancel and expects to end at Home with 0 coins, just like "unpaid".